In the Shinkei concentration game against the computer, when the player's second card is clicked and the pointer or gaze stays on it while the computer takes its turn, that card can still show the hover highlight colour #EEEC96FF. It looks selectable when it is not. During the computer's play a card under the gaze should not be highlighted. A test should guard this.

The current test plays the player's first try through the `Pair(0, 1, 12)` helper and then moves on, so the pointer never stays on the second card during the computer's turn. The bad case is never exercised. I am replacing that step with explicit moves. The script hovers button 0 and waits, which probably selects it by dwell, then hovers and clicks button 1. It leaves the pointer there and takes two screens while the computer plays. I then cut the output from the `> click BoardCanvas/ConcentrationButton1` echo up to the `> hover BoardCanvas/ConcentrationButton2` echo. I assert that `ConcentrationButton1/ButtonHide: #EEEC96FF` never appears in that span. The span is bounded so that later, legitimate hovers on other cards cannot trip the check. The fix to the card highlighting itself is elsewhere.

The script player also needs a change. Today `hover` and `click` return silently when `Reach` yields null. So while the board is not interactive, a hover does nothing and the pointer cannot really rest on a blocked card. I am keeping the silent return for `click`. For `hover` I fall back to `Pointer.Over(Find(rest))`, so the pointer still sits over the object. This should not alter existing scripts that hover reachable objects. The remaining assertions stay as they were, covering the turn banner text and the CPU hand's movement.